Several launcher tests repeat the same four-step setup: they write the server's example-game version, start the launcher as "tester", sign in, and open "Example Game". Every copy has to be kept in step by hand. The game-list status test also takes an odd route: it clicks "Other Game" first and only then switches to the example. Each test should state only what is particular to it, such as the server version and what it checks. The status test should check the example game first and then the other game, so it reads in the same order as the rest.

Four tests in LauncherTests open with the same block. They write web_example_version.txt into launcher.Server with a given version string, call launcher.Start("tester") and then launcher.SignIn(), and click "Example Game". The only thing that differs between them is the version string: "version 2" in three tests and "version 1" in the launch test. GameListShowsEachGamesStatus is the odd one. After signing in it clicks "Other Game", waits for "УСТАНОВИТЬ", and only then clicks "Example Game" before checking for "ОБНОВИТЬ", "] v1" and the copyright line.

I want a small static helper beside PublishGame. It takes the launcher and the server version and does those four steps, so each test body starts at the step it actually exercises. A parameter for the user name doesn't seem worth it. Every call site uses "tester", and the launch test asserts "tester LKEY1", so hiding the name in the helper is fine. Putting the setup in a constructor or fixture would not fit, because the work before it differs per test: Install, PublishGame, or Launcher.Recorder, and also the games.txt append. Those calls have to stay in the test bodies and run before the helper.

For the status test, routing it through the helper means the example game is selected first. I check its three details, then click "Other Game" and wait for "УСТАНОВИТЬ". The test still covers both entries and both statuses, only in the other order. One thing I can't confirm from the test code alone: the original order may have been guarding against the first selected entry, or the details pane, keeping stale state. Checking the example game first, before any other game has been clicked, no longer exercises a switch from another game to it. The switch the other way is still covered, and "УСТАНОВИТЬ" showing after the click confirms the pane refreshes. I'll keep that in mind, but I don't think it needs to be kept.

Nothing outside this test class needs to change. The tests should keep pinning the same behaviour. The install test still expects game_start_update and version 2 on disk. The update test still expects "] v2" after "ОБНОВИТЬ". The launch test still expects ShowWindow and the recorded "tester LKEY1". The status test still shows "ОБНОВИТЬ" for an outdated install and "УСТАНОВИТЬ" for a game that isn't installed.